Commission tests for the distribution feature need a paid order: merge sub-orders into a total order, start a BaoFu payment, then confirm it through the gateway callback. That payment flow today is written as private helpers inside the payment tests, so other test classes cannot reach it. Make the payment steps shareable across the test project, so new commission tests can drive real payments without copying the request shapes.

Right now PaymentTests has three private static helpers. TotalAsync posts to create-total-order-pay-function and returns totalOrderId. Pay posts to shop-order-pay-function with the total order id and pay method. Callback posts to order-pay-callback-bao-fu-function, taking tradeNo and totalOrderNo from the pay response unless a tradeNo is passed in. They build their URLs from the class's own Api constant. The new CommissionsTests needs exactly this sequence to produce a paid order that commissions hang off. Copying the helpers would leave two sets of hard-coded siteCode, clientId and callback body shapes to keep in step. The static ApiClient class already holds the shared helpers (DataAsync and the signed-in client), so I'm moving the three methods there as public, with their own orders route constant, and updating its summary.

PaymentTests then drops its private copies and adds a `using static` on ApiClient, so every call site stays as it is. I still need to check whether Api is used anywhere else in PaymentTests before I decide whether to keep it. The method names, parameters and bodies stay the same apart from the route constant, including the empty-string default for tradeNo and the caller-supplied succAmt parameter. This is a pure relocation. The existing payment tests passing unchanged is the check that nothing shifted, and the commission tests will exercise the helpers through a real paid order.